Site-scoped items such as HTML blocks and labels are inherited from parent sites. The lookup does not end cleanly at the top of that chain. When a block is missing on every site in the chain, asking for it with the "throw if missing" option should raise an error, but it does not reliably do so. An item read on the site that owns it should report that site as its SiteName and no OriginalSite. When labels are force-created from a child site, the missing label should be stored on that child site only, not on the root.

In the persistence lookup, a missing item that implements ISitePersistable (and is not a Site itself) always goes to GetFromParentSite, and throwIfNotExist is passed up the chain. Nothing checks whether the current site has a parent. So on the top site the code still tries to go up instead of falling to the final branch, which is where a missing item with throwIfNotExist should throw. A cz → main chain then probably ends in a null result rather than an exception. The force-create path likely suffers from the same confusion about which site the lookup ends on.

The fix I want is small. The inheritance branch should be taken only when new Site(sitem.SiteName).Parent != null, using a pattern variable for the cast. The top site then reaches the existing else branch, and the comment should say that the top site throws there. I prefer this to adding a null guard inside GetFromParentSite, because the decision "inherit or stop" belongs in the branch condition. The existing throw/return-default logic at the bottom already does the right thing once it is reached.

The tests need to pin down several things. For HtmlBlock, AsActual() on a missing block from cz stays null, and AsActual(true) throws Exception. A label read on main that lives on main reports ("main", null) for SiteName and OriginalSite, while the inherited one from cz still reports ("main~cz", "main", false). The force-create test should run from cz: the label gets the default value, Exists is true on cz, and Exists is false on main. That shows creation happens on the requesting site and does not leak up to the root. I still need to check that LabelsPersistableService's force-create hook sits on the right side of the new branch condition.